When the Epson FP90III refuses the invoice query (4225) or the indirect invoice command (1052), closing a sale that carries an invoice crashes. The sale should still close. Its invoice should appear only if the printer actually issued one, so the till is not left stuck mid-transaction.

Before setting the invoice parameters, the code reads the previous answer and takes the invoice index from previousAnswerCmd.Substring(4, 4). On some error answers it returns early. On any other error it still goes on to that Substring and fails. My plan is to treat every other error the way a missing answer is treated: set previousAnswerCmd to null and fall back to a starting invoice number of 0. The sale can then continue instead of throwing. In the non-direct invoice path, the old guard was ans.Length > 4. That check throws when ans is null, and it passes for a short error answer even though Substring(16, 4) needs a length of at least 20. I'll check ans for null and require a length above 19, so invoiceNum is set only when the answer really carries it.

I'm choosing to tolerate the failure rather than surface it as an exception because the sale is already fiscally open and has to close. A test should cover both refused commands with invoices enabled and direct invoices off. Refusing 4225 should still give one invoice. Refusing 1052 should give no invoice. In both cases the sale should close with a single sale document.